The Firebird adapter's insert, update and delete commands don't work against a real database. The code still uses old names for the condition operators, cell types and database types, so it no longer matches the shared enums and does not build. The table-name handling also looks wrong. Every command wraps the Firebird table name in an extra pair of double quotes, so the statement probably names a table that the adapter never created. Editing rows through the adapter should work end to end on embedded Firebird: insert, update, delete, filtered by equal, different, higher and lower conditions, with null values bound correctly.

The command builder writes the header of each statement by appending "delete from", "update " or "insert into" followed by an opening double quote. It then appends FireTable.Firename(table.TableSpecs) and closes the quote. The other parts of the adapter appear to build table names through Firename too, and the schema builder doesn't quote the table names it creates. So Firename's result is probably meant to be used as is. Wrapping it in quotes makes Firebird treat it as a case-sensitive delimited identifier, and that probably fails to match the table created by CREATE TABLE. I'm dropping the quotes and appending the name bare: a newline after it for delete and update, and a single space after it for insert.

The second problem is that the code has drifted from the shared enums. The operator mapping switches on NotEqual, GreaterThan and LessThan. The cursor code beside it still uses NotEqual and Greater as well, so I'm renaming these to Different, Higher and Lower. The parameter-value path checks CellDataTypeEnum.Null, which should be DataTypeNone. ForceDataType uses Binary, Boolean, DateTime, Date, Timespan, Float and Varchar. The reader code elsewhere in the adapter still uses old names too, while the new names are DBTypeBinary, DBTypeBool, DBTypeInstant, DBTypeDate, DBTypeTime, DBTypeNumeric and DBTypeString, so I'm using those. The casts stay as they are: DBTypeInstant and DBTypeDate both go to DateTime, DBTypeNumeric to decimal, DBTypeTime to TimeSpan. The default branch still calls Cell.CheckExpectedValue, now with DBTypeString, before casting to string.

I could have added aliases on the enums so the old names keep compiling. But the reader and the cursor code need the same renames, so having two sets of names would only spread the confusion. Renaming at the call sites is the consistent choice. The comments in ForceDataType still say "Float" and "Varchar", so they are slightly out of date. I'll check whether they are worth touching, but they don't affect behaviour.

There are a few edge cases. A missing cell and a DataTypeNone cell must both bind as DBNull. The word operators, such as BeginWith mapping to " like ", keep their own surrounding spaces. Only the symbol operators were renamed. Other Firebird files need the same renames and still need a look: the cursor builder needs its operator names fixed, and its LIKE and CONTAINING handling probably needs a look as well. The schema builder still needs checks on its map tables and on quoting the reserved word unique.

Tests should run on embedded Firebird, with each test creating and dropping its own database. Each test builds a small package with an autonumbered Customer table and an Invoice table. Invoice has an index and a foreign key to Customer. Useful checks:
- Inserts return the generated ids, including the autonumber start of 100.
- Updates and deletes filtered by Equal, Different, Higher and Lower touch exactly the expected rows.
- A null Total or CustomerId survives a round trip.
- Each command hits the right table. That proves the unquoted name resolves.